The open-project test only types the project path into the Open dialog and clicks Open. It would still pass if the dialog opened in the wrong folder or failed to list the project file. It should check that the dialog starts in the remembered folder and shows the project.

Today OpenAndSaveProject passes the path string to Answering. The test support then types that string into the dialog's first text box or editable combo box and clicks OK, Open or Save. That route never looks at what the dialog shows, so a wrong start folder or an empty file list goes unnoticed. I will first store the project's directory as "PreviousPath" through SJVars.clsShared.cSettings. Then I will answer with an explicit New Action(Of Form), so Answering probably takes its delegate branch rather than treating the answer as text. The action finds the dialog's single ListView and asserts that its items include "site.ygen2", which is probably the file NewProject writes.

The action still has to close the dialog the usual way. So I am moving the button-and-textbox logic out of Answering's loop into a shared Reply sub, which the loop then calls, and making AllControls non-private so tests can use both. Using Single is deliberate: if the dialog ever holds more than one ListView, the test should fail loudly rather than inspect the wrong one.